When a parameter is bound to a designer control through the control's BoundParameters collection editor in the property grid, the parameter selector still offers that parameter to other controls. Binding it elsewhere lets two controls claim the same parameter. Removing a binding in that editor does not reliably release the parameter either. What is wanted: a parameter added in the bindings editor stops being offered to any other control once the editor is confirmed. Once it is removed there and confirmed, it is offered again. The editor should behave like binding through the designer itself.

The bindings editor for a control's BoundParameters derives from the collection editor. After the base EditValue returns, its override only announces a component change through IComponentChangeService, so the control takes its bound parameters' range. The bindings that come back from the form are never tied to the task and the control. The parameter selector, the TreeSelector initialised with a task and a control, decides what to offer from the bindings it knows are held by controls. So a binding created in the collection form stays invisible to it, and other controls are still offered that parameter.

The removal side has a separate cause. On OK, the collection form clears the collection and then adds back the kept items. The binding collection raises ItemRemoved, and probably releases the binding, only through its RemoveItem path. The default Clear goes through ClearItems, which skips that path. A binding dropped in the editor can therefore stay marked as held, and a kept binding might carry stale state through the clear.

My fix has two parts. In the collection, I override ClearItems so that it removes each item through RemoveItem, from the end, until Count is 0. Clear then behaves like a series of Removes and fires ItemRemoved for each. In the editor's EditValue, after the base call, I walk the resulting mxwProgrammaticParameterBindingCollection and call Init on each binding. Init takes the mxwTask from the context's services and the control from context.Instance, so every kept binding is bound to the control again. I could instead try to hook the form's add and remove events, but Mono's collection form and the Microsoft one differ, as the existing remark about Mono shows. Working on the final result after EditValue returns is the one point both share. Init runs before the change notification, so the range update still sees the bindings.

Edge cases: if the dialog is cancelled, the base editor presumably returns the original collection, so calling Init again on bindings that were already bound must be harmless. That needs a look in Init. The context must be able to supply mxwTask as a service. In the host, the property grid's site does this through the task's services. The standalone test harness therefore needs a task per designer window that holds the sample step and that the property view registers with. That touches TestMain, which also releases tasks 3 and 5 before the channel view and viewers windows, and the viewers tests.

The test drives the real editor. I write a small context that is both ITypeDescriptorContext and IWindowsFormsEditorService. Its ShowDialog shows the form and runs a callback on it, and its GetService falls back to the control's site. I create a Knob and a Numeric on the design surface. First I assert that the selector offers the Numeric 2 nodes, which is the step and its Frequency parameter. Then I open the Knob's editor, press Add, pick the parameter in the nested TreeSelector dialog, and press OK. I assert that the Knob's BoundParameters contains the parameter and that the Numeric is now offered 0 nodes.

Next I reopen the editor, press Remove and then OK. I assert that the collection is empty and that the Numeric is offered 2 nodes again. This pins both directions: binding through the editor claims the parameter, and removing through the editor's clear-and-re-add releases it.